The report file name includes the current date in the machine's culture format. Under some cultures that date contains characters that are not allowed in file names, such as a slash, so saving the XML or PDF report can fail. The date in the name should always be a valid file-name part.

Right now FileName is built as "KWL - <serial> - <type> " and ends with DateTime.Now.ToShortDateString(). The result of that call depends on the current culture. Under some cultures it uses "/" as the separator, which the file system takes as a path separator. ".xml" and ".pdf" are appended later when each file is written, so both files get the bad name. FussZeilenText reuses the same string, so the footer shows it too.

I could replace the bad characters after the fact, but that still lets the format change from machine to machine. I prefer a fixed "dd.MM.yyyy" format, which uses the same separator under every culture and contains only dots and digits. I also need to update the comment that warns about culture-dependent characters. A test should set a culture whose date separator is "/" and check that FileName contains no path separator and ends with the date in day.month.year form.